The command-line runner drives the game with typed commands (click NAME, key KEYCODE, wait SECONDS, quit), but it cannot simulate a screen tap. Jumping is done by tapping, so a typed session cannot play a turn. Add a tap command that works like the others.

Program's loop splits each line into words and dispatches on the first one. "click" and "key" call into Host and then advance one frame. "wait" parses a float with invariant culture and calls Host.Run. Anything else prints an "unknown command" hint listing the accepted commands and skips the screen dump. The reworked rope test drives turns with Host.Tap() followed by Host.Frame(). So the host side probably exposes a Tap entry point, and the runner is the missing piece. I'll add a "tap" branch that takes no argument, calls Host.Tap(), then Host.Frame(), mirroring the key branch so the jump registers before the screen prints.

Extra words after "tap" are simply ignored. I also need to update both the class summary and the unknown-command hint so the listed commands stay accurate. The test already pins down the behaviour: a tap makes the player whose turn it is jump, plays Monkeys_Jump, and landing passes the turn. A runner-level check could confirm that "tap" prints a screen rather than the unknown-command message.